In DataSourceLocator, the loops that gather SQL Server data sources use generic local names such as source, source2 and source3. A reader cannot tell which value is the server name, the instance name or the version without tracing the setter calls. The variables should be named for what they hold, so the enumeration code reads clearly and mistakes are harder to make. Behaviour must not change.

DataSourceLocator builds its list of DataSourceInfo items in two ways. One path reads the value names from a registry key and treats each one as an instance name, pairing it with machineName through SetServerName and SetInstanceName. The other path walks the rows from SqlDataSourceEnumerator.Instance.GetDataSources(). It pulls three columns, whose keys come from StringDecoder.Decode calls, into source, source2 and source3, then passes them to SetServerName, SetInstanceName and SetVersion. Those numbered names hide which column is which. The only thing tying each value to its meaning is the setter it ends up in.

I am naming each local after the setter it feeds: instanceName in the registry loop, and serverName, instanceName and version in the enumerator loop. I am leaving the StringDecoder.Decode arguments and the column lookups exactly as they are, and I will not try to reveal their text. This is a rename of locals only. The order in which values are read and assigned stays the same, so no other code needs to change. An existing test of the enumerator output should pass unchanged, and a new test would only need to confirm that each DataSourceInfo still gets the same server, instance and version values.